A level in the level select stays locked when the player's best score exactly equals that level's unlock threshold. Hitting the required score should open the level, so a level should unlock once the best score reaches its threshold, not only when it goes past it.

Right now LoadIndexLevel, when a levelOFF sprite is assigned, shows levelON only if Settings.GetBestScore() is strictly greater than gs2.scoreForOpenLevels[indexLevel], and otherwise falls through to the locked branch. A player whose best score lands exactly on the threshold sees the level as locked, which feels like an off-by-one. The fix is to make the comparison inclusive. Changing the threshold values themselves would need every entry in scoreForOpenLevels shifted down by one, and that hides the intent. Entries with no levelOFF sprite stay always open. I also update the class summary so it no longer says "strictly above".

Edge case: a threshold of 0 now opens the level for a fresh player with a best score of 0, if that is what GetBestScore returns initially. That probably suits a first level, but the configured thresholds are worth a look. A test should pin down that a best score equal to the threshold shows levelON and a score one below it keeps the level locked.